Multiplayer races do not work from the rider's side. When my intro camera finishes, my rider starts at once, whether or not the opponent has finished loading. At the finish line, the solo ending runs, and the opponent never receives my score. Neither rider plays a win or lose reaction.

Both riders should start together once both intros are done, and the start message should be the multiplayer one. At the finish, each rider should brake to a stop, send their score to the other player, and then play a victory or fail animation and sound when told the result. Solo play must not change.

Right now the level intro state only calls DetectIfPlayerHitsGround(false) each frame. The handler that runs when the intro camera finishes sets m_bIsIntroFinished, plays ReadySound, shows the start message through ScoreSequence and calls Enter_Ride. Nothing there knows about multiplayer. The finish trigger in the collision handling always calls Enter_LevelEnding. The state dispatch always runs Update_LevelEnding for STATE.LEVEL_ENDING. Enter_LevelEndingMultiplayer, Update_LevelEndingMultiplayer and Message_EnterEndRaceAnimationMode already exist but have empty bodies, so the multiplayer path has nothing behind it.

The start needs a handshake. The intro-finished handler is a one-shot callback, so it cannot wait. In multiplayer I make it record that the intro is done, tell the lobby with GAME_LOBBY_SetLevelLoadingIsFinished, and return before Enter_Ride. The waiting goes into Update_LevelIntro, which runs every frame anyway. Once m_bIsIntroFinished is set, the server checks GAME_LOBBY_BothPlayersHasFinishedToLoadLevel and, if it is true, calls GAME_LOBBY_SetRaceMustStart. Both sides then poll GAME_LOBBY_RaceMustStart. When it is true, each side shows DisplayStartRaceMessage_Multiplayer and enters the ride. With a single decider there is no race between the two machines, and the server starts in the same frame it sets the flag. The server may set the flag on several frames. That should be harmless, and Enter_Ride probably moves the state out of LEVEL_INTRO, so polling stops. I still need to check that. The mode test reads PlayerPrefs "GameMode" against GAME_MODE.MULTIPLAYER, the same way the ghost and interface code do, so solo falls through to the old path unchanged.

For the finish, the multiplayer trigger branch has to come before the plain "Finish" branch, or it never fires. Enter_LevelEndingMultiplayer reuses Enter_LevelEnding, which probably does the state change and recording, and then sends m_PlayerScore through GAME_LOBBY_SendScore. Sending from the entry method keeps it to once per finish. The dispatch picks Update_LevelEndingMultiplayer in multiplayer, and that only keeps DetectIfPlayerHitsGround(false) running so the rider brakes. I avoid Update_LevelEnding there because it probably drives the solo ending flow. In multiplayer, the outcome depends on the opponent's score, which other code compares.

Message_EnterEndRaceAnimationMode cross-fades to "victory" or "fail" and plays the matching male or female sound, chosen by m_MalePlayer. Those clip names need to exist on the rider model. The ghost's animation list also uses "victory" and "fail", so the opponent should see the same reaction. I still need to confirm who calls this message, probably the interface once both scores are in.

A test should confirm the following. In multiplayer, neither rider leaves LEVEL_INTRO until both have reported loading and the server has set the start flag. Both then start, showing the multiplayer message. Crossing the finish sends exactly one score and the rider slows to a stop instead of entering the solo ending screens. The end message plays the right clip and sound. In solo mode, the intro, the finish trigger and the ending behave exactly as before.